On the competition reward screen, the leaderboard rows have the wrong data. The row labelled "第N名" shows the details of a different entry, not the Nth-ranked player. Each row should show the name and stage of the player who holds that rank, so players can trust the standings they see.

In BiSaiLingJIangUI, both loops that fill the rank rows label a row "第" + (counts + 1) + "名" and take its data from the index counts - 1 of rechargePlayerRank. The label and the data disagree by one. If counts starts at zero in the first loop, the first lookup would also fall below the start of the list. The label formula already treats counts as the zero-based rank, and the UI element is fetched with getUI(counts). So the index used for the data should be counts too, in both the first loop (capped at 8 entries) and the second loop (counts + 3). I will change the indexing, not the label, so the label and the widget binding stay as they are.

The existing test already checks the "mine" block, which reports rank 6. I will add checks on the row bisailingjiangjiemian_rank5. It should read "第6名", its first child should hold Role.Instance.getName(), and its second child should hold "第1关". That ties that row to the player's own entry and would fail with the off-by-one shift.